ImageGraph builds its BitmapImage with the same BeginInit, CacheOption OnLoad, UriSource and EndInit sequence that other image-loading code probably repeats. Image loading from a file should go through one shared place, so decoding behaviour stays consistent and is maintained only once.

Right now the ImageGraph constructor builds a BitmapImage inline. It sets CacheOption to OnLoad so the file is read fully and not held open, resolves the path with Path.GetFullPath, wraps it in a Uri, and calls EndInit. It then uses PixelWidth and PixelHeight to make m_rect and the ImageDrawing. TransImage likely already performs, or should perform, this same load. I'd rather call a single TransImage.LoadFromFile than keep a second copy that could drift, for example in cache option or path handling.

The full-path resolution stays at the call site, so relative paths still work as before. Once the Uri construction leaves this file, the using System directive has nothing left to serve and can go. I still need to check that LoadFromFile keeps OnLoad caching and returns a frozen or at least fully decoded bitmap, since PixelWidth is read right after. A test should confirm that an ImageGraph from a known image gets a rect matching that image's pixel size.